Today any logged-in user can open any letter in ReadLetter just by changing the LetterID in the URL. Only the sender, the receiver, and people involved in a referral of that letter should be able to open it. Everyone else should get the usual error view.

At present ReadLetter rejects only a LetterID of 0 and otherwise goes on to load the letter, whoever is asking. I plan to get the current user id from _usermanager.GetUserId(HttpContext.User). Then I check two places. The first is SendLettersUW, where the user is userId_sender or userId_reciver for that LetterID. The second is LetterReferealUW, where the user is ReferUserID or RecieveReferUserID. A sender/receiver check alone is not enough, because letters that are referred onward are meant to reach further people. If neither check matches, I redirect to ErrorView in Home, the same as the zero-id case, so it behaves consistently. The Any() calls on the Get results need System.Linq.

One edge case is a null user id. I still need to confirm that this action requires an authenticated user. Tests should cover the sender, the receiver, the referrer and the referral recipient reading the letter successfully. They should also check that an unrelated user and a LetterID of 0 both land on ErrorView.